In single-player, the game starts its Bolt server and then stops: it never moves on to the seat registration scene, so nobody gets a seat. Even once that scene is reached, nothing on the server acts on the player registration, customization or ready/unready events, so the shared roster of seats stays empty. I want a single-player start to go straight into seat registration. The server should own the roster, filling seats in order, keeping bots' own slots, and tracking each seat's name, colour, hat and ready state. Without this, no match can be set up or played.

Today `StartDone` in `NetworkCallbacks` only logs, sets `NetworkManager.instance.status` to `BoltStatus.IS_STARTED` and clears `isShuttingDown`. Nothing starts the next scene. In single-player no one else is there to trigger it, so the flow stalls right after the server starts. The player events `InitializePlayerData`, `InitializePlayerDataCustomization`, `InitializePlayerDataReady` and `InitializePlayerDataUnready` have no handler here either. `InitializePlayerData` does not even dispatch to a listener yet, so registration requests go nowhere and `state.playerData` on the networked player manager never changes.

The fix has two parts. In `StartDone`, when `NetworkManager.instance.isSinglePlayer` is set and `BoltNetwork.isServer` is true, I load "BoltSetup" through `BoltNetwork.LoadScene`. That way the scene change runs through Bolt, as any networked scene change would. I leave the multiplayer start alone.

For the roster, I make the server the only writer. The events could instead write locally on each peer, but the roster lives in networked state, and only the server should write to it. Each handler returns early unless this peer is the server and `PlayerManager.instance.networkData` exists. For `InitializePlayerData`, an `onlineIndex` of -1 means a human asking for a seat. I scan for the first slot whose `isAssigned` is false, mark it assigned, store the guid and give it `GetPlayerDefaultColor(slot)`. If every slot is taken, the request is dropped. A non-negative index means a bot writing its own slot, so that seat keeps the colour the bot sends. Either way I then write the onlineIndex, localIndex, name and the three costume entries. The customization event overwrites colour, costumes and name for its seat. Ready and unready just flip `ready`.

Other files need matching work. `GlobalEventListener` needs virtual `OnEvent` overloads for the four events, and each event class needs a `Dispatch` override that calls them. `InitializePlayerData` is getting one, and the other three probably need the same. The headless host also has to register the "BoltSetup" scene and the networked player manager prefab.

A test should boot single-player and check that "BoltSetup" loads once the server starts. Requests with index -1 should fill seats 0, 1, 2 in order with their default colours, and a request arriving when all seats are full should change nothing. A bot's request should land in its own slot with its chosen colour. Customization events should show up in the seat data that is reported at the next scene load.